When a generic method's return type is a constructed type or an array built from the method's own type parameter, it is left as declared. Examples are a method returning List(Of T) or T(). Calls such as Wrap(3) or Pair("a") should resolve to the substituted type, such as List(Of Integer) or String(), rather than one still mentioning T.

Right now UpdateType handles only one case. If GenericMember.Type is itself a TypeParameter listed in GenericMember.TypeParameters, it picks the matching entry from TypeArguments. In every other case it copies GenericMember.Type unchanged. So a return type like List(Of T) or T() keeps the unbound parameter, and expression resolution reports the wrong type for calls. The parameter types are already rebuilt in UpdateParameterTypes, probably through ReplaceTypeParameters. The simplest consistent fix is to send the return type through that same helper in the else branch, rather than write a second walker. I'm keeping the bare-parameter branch as it is.

Edge cases: nested constructions and jagged arrays need ReplaceTypeParameters to recurse, which I should confirm. Non-generic return types should come back unchanged. A test should pin down that Wrap(3) resolves to List(Of System.Int32) and Pair("a") to System.String().